When usage is logged offline and then online in quick succession on an already running API, the second request sometimes reads stale cached contents of the local usage file. The offline entry can then be lost or the file left uncleared. Reads that follow a write from this instance must always see what was just written.

GetJsonData caches each file's text in DictionaryWithSyncedData and stores DateTime.UtcNow at read time in DictionaryWithSyncTimestamps. The existing comment admits the gap: it keeps the read time, not the file time, so a write landing between the read and now goes unnoticed. WriteJsonDataToFile writes under the same AccessLockObject and assumes the cache will see the newer write time. On a warm API, though, the read and the write can fall within one tick of the file clock. The write time then fails to look newer than the stored timestamp, and the next read serves the old text.

Rather than rework the timestamp comparison, I will have WriteJsonDataToFile remove completeFilePath from both dictionaries right after File.WriteAllText, still inside the lock. The next read then has to go to the file. External writers still depend on the timestamp path, but that is outside this fix. I also need to update both comments. The test should run several offline/online rounds against one API, so a same-tick read and write gets a chance to occur.